The breadth-first neighbour walk in Ball and its ripple animation, StartImpulseAnimation, are hard to follow. Their local variables are called num, num2 through num8 and flag, so the ring bounds, ring counter, pulse duration, falloff distance and maximum push can only be told apart by tracing the code. The nearby comments describe these values but cannot point at them by name. Please give these locals names that say what they hold, so both routines can be read and safely tuned later. What the code does at runtime must stay exactly the same.

The first routine, probably ReactBaseNoAlloc judging by the comment in the second one, does a stamp-based breadth-first walk. It bumps Ball.globalTimeStamp, stamps and adds the start ball to reactList, then walks the list one ring at a time. num and num2 mark the start and end of the current ring. After each ring, num becomes num2 and num2 becomes reactList.Count. flag holds the last result of condition. If condition is null, flag stays true and every reachable neighbour is collected. StartImpulseAnimation runs the same walk over a local list, while num4 is at most num5 (6). Each ball gets a delay of num (0.135) times num4 times 0.25. Its push is num7 (21.333334) scaled by the square of (num6 minus distance) over num6, where num6 is 6 times 64. Unlocked balls also get a scale bulge of 1 plus 0.34 times (num5 minus num4) over num5.

The problem is purely one of naming. The comments already explain rings, the 0.135 s pulse, the 384 falloff and the 21.33 maximum, but a reader has to map each of those to an anonymous numN by hand. That mapping is exactly where a tuning mistake would happen. Someone changing the ring limit could easily edit num4 instead of num5.

I plan to rename the locals and leave everything else alone. In the walk, num and num2 become ringStart and ringEnd, and flag becomes accepted. In the animation, num becomes pulseTime, num4 becomes ring, num5 becomes maxRing, num6 becomes falloffDistance, num7 becomes maxImpulse, num8 becomes falloff, and vector becomes direction. num2 and num3 there become ringStart and ringEnd, the same pair as in the walk, which makes the parallel that the comment claims visible. I could pull the magic numbers out into class-level constants or fields, but that widens the change and brings in questions of scope and serialization. Keeping them as named locals keeps the edit inside the two methods. I also won't restructure the loops or touch the condition handling, because the goal is zero behaviour change.

The edge cases are mostly about names. The new locals must not clash with, or silently shadow, members of Ball. ring, direction and falloff are generic enough that I still need to check the class for a field or property with the same name. Shadowing would compile but change what later code refers to. The existing locals i, j, ball, delay, impulse and to stay as they are. The comment that says "The flag keeps the result of the last call" has to name accepted instead, or it points at nothing.

Nothing outside these two methods should need changing, since only locals are affected. The other numeric comments (ring 0 gets 1.34, ring 3 gets 1.17, 192 away gives factor 0.25) still hold, because the arithmetic is untouched.

A test should pin down that behaviour is the same as before. For a small ball graph, it should check that reactList comes out in the same order with and without a condition, and that the start ball is always included. For the animation, it should check that the walk stops after ring 6, because the bound is inclusive and gives seven rings. It should also check that the delays are 0.135 times ring times 0.25, and that the scale targets are 1.34 at ring 0 and 1.17 at ring 3.